Pressing the controller's B button (Fire2) while placing a light should cancel that placement only. A later placement from the backpack must go back to working normally, so a click places the light and uses up the item. Add a regression test for this.

Only a test is being added, so the behaviour I'm pinning down lives elsewhere. The flow is: open the backpack, call PutLight on the LightSlot's MouseOnItem, and SwitchItems.hasLight turns true. Fire2 should then clear hasLight within a single step. The worry is that the cancel leaves some state behind, such as a flag that keeps swallowing input or a placement that stays blocked, so the next attempt quietly fails. It's also possible the cancel fires again on a later frame. I still need to check how SwitchItems handles Fire2 to be sure.

The test runs the sequence twice. First it places a light and cancels with Fire2, then asserts hasLight is false. Then it reopens the backpack, calls PutLight again and waits the same 1.4 seconds. This time it clicks and asserts that lightAm drops from 1 to 0. Starting with exactly one light proves the cancel didn't use up the item and the second click really placed it. NoFaults catches any exceptions along the way.